The test-set code reads unevenly. It uses cryptic throwaway locals such as ftr, ftvm, rsp, tsr and tg, and temporaries that are used only once. This makes these view models and nodes harder to follow. Tidy the naming and inline the single-use locals, with no change in behaviour.

In FuncTestSelection, the loading code stores the Name and Description lookups in the locals name and desc. Each is used once, only to take ResultValue. Other files in this change have the same pattern: tsr exists only to reach .Client, and ftr, ftvm, rsp and tg are terse names for a selection, a result or a test. I'm renaming those locals to selection, result and test, and inlining the single-use ones. That way each assignment reads directly from the JSON path to the property. Inlining keeps the same calls in the same order. Reading ResultValue with no check on IsOk stays as it is, so whatever happens now on a failed lookup still happens.

I'm not going further and adding error handling for a missing name. That would change behaviour, and this is meant to be a tidy-up only. No new tests are needed, but the existing tests for loading a test selection, summarising a test set, exporting, and matching results by File should still pass without any edits.